The shield effect script is hard to read and maintain. Its Start and update code wraps nearly every member access in redundant casts, such as casting `this` to Component just to reach `transform`, and adds extra parentheses around results that are already the right type. The shield's scale value is held in a variable named `num`, which says nothing about what it is. I want this class cleaned up the same way the other effect and character scripts are being cleaned up, with behaviour left exactly as it is: the same lookups, the same transforms and the same scaling.

Right now ShieldFx.Start gets FX from the parent transform by casting `this` to Component, taking transform.parent, casting that to Component again, and then calling GetComponent. It does the same kind of wrapping to find the "Shield" child for Root. The CC and CR lookups through GameObject.Find are fine except for an extra outer pair of parentheses around the cast. In the update path, the positioning branches write to `((Component)this).transform.position` and `eulerAngles`. None of these casts does anything: ShieldFx is a MonoBehaviour, so `transform` is already available on it directly, and transform.parent is already a Transform with GetComponent on it. The noise just makes the real logic harder to see.

My plan is to remove the redundant Component casts and the outer parentheses, and keep only the one cast each line really needs. GetComponent(typeof(...)) returns a Component, so the casts to FxControlSc, Core_CharacterControllerSc and Core_CharacteReaderSc have to stay. I'll write `transform` directly wherever the code used `((Component)this).transform`. I'm not switching to the generic GetComponent<T>() or changing how lookups are done. That would be a change in style beyond this cleanup, and the related scripts (SoulBoostFx, Core_CharacterSubSc, Menu_SubMenuSc) are being tidied in this same minimal way, which keeps them all consistent. The old FindChild call also stays as it is. Replacing it is a separate decision.

I'm also renaming the local `num` to `shieldScale`. It holds FX.FxScale, is multiplied by 1.15 while ActiveBoostTime is above 0.001, and is then used on all three axes of Root's localScale when animLock is not set. The new name says what it is. Nothing else in the method uses that name, so the rename has no side effects.

On edge cases: since every cast removed was an upcast, or was around an expression already of that type, member lookup, runtime exceptions and null behaviour all stay the same. If the parent has no FxControlSc, FX is still null. If "Shield" is missing, Root still fails in the same place. The `if (!this.CR)` check and the conditions on Boost_Shield, Dead, ActiveChar and ActiveBoostTime are left exactly as they are. The renderQueue values, the anchor position and rotation calls, and the CharPivot offset of 0.3 on y are not touched.

No other code has to change, because no public member changes its name or signature. As for testing, there is no new behaviour to pin down. What I want to confirm is that the project still compiles, and that in play the shield still attaches to anchor 0 (or follows CharacterPivot when not anchored), scales by 1.15 during an active boost, and fades in and out as before.